The mobile views no longer build against the current FTPRushCore. In the view that handles the log event, the error check uses a log-level member name that no longer exists, and stale using directives pile up. I want the view compiling again, and errors still reported.

OnLog checks `logEventArgs.LogLevel == LogLevel.ERROR` and skips entries whose LogType starts with "[T]". In the core's current API the member is probably `LogLevel.Error`, so this line no longer compiles. The intent is unchanged: ERROR-level entries that are not "[T]" entries go to `FTPRushCore.Rush.ReportError` with the message. So I rename the enum member only and leave the condition and the "[T]" exclusion as they are. The file also imports Const, Domain and several FTPRushCore sub-namespaces (Data, FileControl, HttpProxy, Plugin, Setup). They look unused here, and some may no longer resolve, so I drop them and keep FTPRushCore, Settings and Transfer.

Other views need similar fixes, such as the ActionType comparisons in the settings page, and I still have to check them. For a test, I want an Error-level log with a non-"[T]" type to call ReportError, and a "[T]" one not to.